The panel base class keeps the shared configuration in a cryptically named field, `aq`. The display panel also keeps its own private `mConfig` and its own `Config` property that hide the base ones. The shared config should have one clearly named home that every panel reads, so the code is easier to follow and no panel can drift onto a separate copy.

Today `ctlBase` stores the shared `CopFile` in a protected field called `aq`, and exposes it through `Config`. The list panel reads `aq.SendDataList` to fill the list view, to pick the item sent in `btnSend_Click`, and to append a copy in `btnAdd_Click`. The quick-send panel reads `base.aq` for its options, instance data, checksum method, CR string and the `DataEditor` argument. Meanwhile the display panel declares its own private `mConfig` and its own `Config` property, which shadows the base property. So a config assigned there may not land where the base class looks. I'm renaming the base field to `mConfig` rather than keeping `aq` beside a new alias, because one name leaves no ambiguity.

Once the base field is `mConfig`, the display panel's private field and `Config` property become redundant, so I drop them and it inherits both. Every `aq` use in the derived panels has to switch over, and I should search for any other panel still referring to `aq`. Behaviour should otherwise stay the same. A test should check that assigning `Config` on any panel is what `SendDataList` and `Options` then read.